The "disconnect in background" toggle on the settings screen does not show the saved setting when the screen opens. It can look off even while the option is on. The toggle should start in the state that matches the user's current setting, so the screen tells the truth.

In the view model, the settings item for disconnecting in the background is built with its icon, empty titles and DisconnectInBackgroundCommand. Nothing sets its Toggled state, so it starts at whatever default the toggle type has. I believe that default is off. As a result, the switch probably shows off even when Settings.DisconnectInBackground is true. The fix is to give the item Toggled = Settings.DisconnectInBackground when it is built. I prefer that to pushing the state from the command or from the page, because the other settings items appear to be set up in the same initializer style.

For the test, I extend the existing settings UI test. Right after the PreventLock checks, and before the activity is paused, it first asserts that the toggle starts as toggled, which relies on the setting defaulting to true. It then taps the toggle once and checks that both the view model setting and the toggle read false. A second tap should bring both back to true. Ending on true keeps the later pause and disconnect check valid.